The event screen cannot list an event's quests or hand out their rewards, because the event quest tables load with every value empty. Quest names, groups, objectives, products and reward amounts all come back as null or zero. The same happens for the event quest groups, whose titles, dates and rewards are also blank. I want both tables to load the values written in the data. The event screen should then find quests by group. A finished quest's reward button should grant and show its reward and mark the quest received. A quest whose objective is not reached should still be refused.

Both raw record classes, EventQuestGroupRawData and EventQuestRawData, are marked with JsonObject(MemberSerialization.OptIn). Under opt-in, Json.NET only reads and writes members that carry a JsonProperty or similar attribute. None of the fields in either class has one. So the serializer builds an instance and fills nothing in. Every string stays null, every non-nullable int and DateTime stays at its default, and every nullable type stays null. Because the code does not fail, the data just looks like a table of empty rows. The downstream EventQuestGroupData and EventQuestData probably build their objectives and rewards from these raw fields, so they inherit the empty values.

One obvious alternative is to drop the OptIn setting, or switch to opt-out, and let Json.NET pick up public members on its own. I don't think that works here. All the fields are readonly, and as far as I remember Json.NET only treats a readonly field as writable when it carries an explicit member attribute. Without the attribute, those fields would still be skipped on read. Another option is to turn the fields into settable properties. That would open the records to mutation, and every consumer would have to be checked. Putting JsonProperty on each field keeps the opt-in contract and the readonly shape, and it makes the fields writable during deserialization. It is the smallest fix that matches what the class attribute already says.

I leave the names implicit in the attribute, so the JSON keys stay the same as the field names, for example ObjectiveType1, ProductName2 or RewardGem. I should still check that the data files use exactly these spellings. The nullability split also matters. ObjectiveType1 and ObjectiveCount1 are required and non-nullable, while the second to fourth objectives and both product slots are nullable, so empty slots should come through as null rather than as a zero enum value. The group's StartDate and EndDate are plain DateTime, so the date format in the data has to parse. Hidden is an int?, and a missing entry should stay null.

It is worth checking the other raw data classes in the project for the same pattern. This bug would hit any class that combines opt-in with unattributed fields. For now I am fixing the two event tables, because that is what the event screen needs.

The test should go through the whole flow rather than just checking deserialization. It loads the database and sets up a user with the EventQuest_Win3 quest in group EventGroup_Opening, rewarding 300 Gold. It then dispatches EventQuestScrollItem.ReceiveReward for a news item whose link target is that group. When progress reaches the target of 3, the server should add the 300 Gold. The mail-reward modal should open with a single reward of count 300, and the quest list update should hold one entry marked received. When progress is 2, no update should arrive and the server should have no rewarded entry for that quest key. Both cases depend on the quest's group and reward fields actually loading, so together they cover the fix.

These tests also need supporting pieces outside this file, such as a way to give the test user an event quest with progress and products. They also have to catch the client's "CompleteQuestAsync is Failed" log so the refusal case can stop pumping.